The view-options user control (the actual-size, fit-width, fit-page, single-page and scrolling buttons) refers to the main window, the localized-string lookup and the view-action handler by names that the shared App, cResourceManager and cActionView classes and the other toolbar controls no longer agree on. This control needs to line up with the rest so the project builds consistently. Its behaviour must not change: labels are still localized, the clicked button still gets focus, and the chosen view mode is still applied to the document.

This control does three things today. InitializeViewModel checks that App.MainWindow is non-null, creates a new cActionView, stores it on the MainWindow as cActionView_0, and uses it as the DataContext. The Loaded handler does the same creation and binding again, after LoadLocalizedText and ApplyLanguageStyle. LoadLocalizedText fills the five button labels by calling cResourceManager.smethod_3 with the IDS_VIEW_* keys. BtnAction_Click reads the eActionView from the clicked control's Tag and sets IsFocused on the matching buttons of ucAction_Views_0. It then hands the selection to cActionView_0.method_1.

The problem is that the neighbouring controls have moved to a different set of names for the same members. The annotate control now calls ToggleAction on cActionAnnotate_0 and GetString on cResourceManager. The forms control reaches the window through App.object_0 instead of App.ME_Account and uses GetString instead of GetLocalResourceStrings. The main control uses App.object_0 instead of App.MainWindowInstance. The controls had differing spellings for the main-window accessor and the string lookup. This file still uses App.MainWindow, smethod_3 and method_1, so it is probably the odd one out once the shared classes settle on a single name. The name object_0 is not very descriptive, but it is the accessor the other controls use, so I will follow it.

I am choosing to rename the call sites rather than add alias members on App, cResourceManager or cActionView that forward the old names. Aliases would keep several names for one thing, and that inconsistency is exactly what caused this. I am also not adding a local helper that caches the cast MainWindow. That might be tidier, but it would make this control differ in shape from its siblings, and the aim here is uniformity. Every reference becomes ((MainWindow)App.object_0), string lookups become cResourceManager.GetString, and the final dispatch in BtnAction_Click becomes cActionView_0.ToggleAction(this.SelectedActionView).

For edge cases, I keep every piece of control flow exactly as it is. The null guard in InitializeViewModel stays, now on App.object_0. The Loaded handler keeps its unguarded form. The branch structure over eActionView.FitPage, FitWidth, Default, Single and SingleScrolling keeps the same focus assignments. The resource keys IDS_VIEW_ACTUAL, IDS_VIEW_FITWIDTH, IDS_VIEW_FITPAGE, IDS_VIEW_SCROLL and IDS_VIEW_SINGLE are unchanged. I still need to check that GetString returns the same localized text smethod_3 did for these keys, including whatever fallback it uses for a missing key. I also need to check that ToggleAction on cActionView accepts an eActionView the way method_1 did, rather than only having the name.

Other files need the same pass. The annotate, forms and main controls are being aligned as well, and their logging calls move to cGlobalSettings.cLogger_0.method_16. That suggests the catch block in this file, which I am not touching here, should be checked for the same logger member. Anywhere else that still uses App.MainWindow, App.MainWindowInstance, App.ME_Account, smethod_3 or GetLocalResourceStrings probably needs the same treatment. A project-wide search for those names is worth doing before I call this done.

A test should confirm that the build succeeds and that this control behaves as before. After Loaded, the DataContext should be the same cActionView instance held in the window's cActionView_0. Each of the five buttons should show the localized string for its key. Clicking Single should focus btnSingleView and unfocus btnSingleScrolling, and clicking SingleScrolling should do the reverse. Clicking Default should focus btnDefault, and each click should pass the Tag's eActionView to ToggleAction exactly once.